When a video skin is applied, the battery-pause behaviour it receives comes from a value held in the skin-application context. It does not come from the current video operation setting. A user's change to battery pause may therefore not reach a newly applied video skin. The applied video should follow the user's current setting.

In the video branch of the apply switch, after checking that the requested version matches the loaded `lokal.Fassung.Id`, the code calls `VideoLauf.Anwenden` on the caller's thread and passes `z.VideoAkkuPause` as the battery-pause flag. That flag comes from `z`, which is probably a state or settings snapshot taken earlier. It may not reflect what the user has since set for video operation. I'd rather read the value at the moment of application, from `VideoBetrieb.Laden().AkkuPause`, since that is where the video operation settings probably live and are kept current. Refreshing `z` would also work, but it couples this path to however `z` is built.

Loading settings on every apply costs a little, but application is infrequent. I should check whether `z.VideoAkkuPause` is still read anywhere else or can go. A test should change the stored battery-pause setting, then apply a video skin, and confirm `Anwenden` receives the new value.